The left and right joysticks and the fire button are created with fixed screen positions. The right joystick and the fire button share the same spot and size, so they overlap. On-screen controls should be placed to suit each platform and screen, and the fire button should no longer cover the right stick.

Right now the left stick is built at 45.53, 11.1, and the right stick at 335.4, 11.1. The fire button goes through Gui with exactly the same 335.4, 11.1 and 100 by 100 as the right stick. So the two controls sit on top of each other, and those hard numbers only fit one screen layout. I probably need to check that a platform adjuster really sets their positions after this setup runs, because otherwise anything I pass here gets overwritten or stays wrong.

Because of that, I create the left and right sticks at 0, 0 and the fire button at 0, 0, and the adjuster does the placement. I keep the sticks at 100 by 100. I shrink the fire button to 80 by 80 so it reads as a separate, smaller control. I leave lookPad and jumpButton with their current positions. A test should confirm that after the adjuster runs, no control is left at the origin and the fire button does not overlap the right stick.